Device content paths for audiobooks, podcasts, tracks and playlists are looked up using a transfer direction (Output) that does not match how other media code asks for the same data types (DeviceToPC). The direction should be consistent everywhere, so that the media preparation step and the media item classes agree on where content lives on the device.

Today PrepareDeviceContentPaths asks _xmlDevice.GetDataType for MEDIA_AUDIOBOOK, MEDIA_PODCAST, MEDIA_TRACK and MEDIA_PLAYLIST with TransferDirection.Output. The track, podcast and playlist classes in the media service ask for the same data types with TransferDirection.DeviceToPC. That is two different names for what is meant to be one direction, so the operation and the item classes could resolve different locations, or none. I am settling on TransferDirection.OutputFromUnit and using it in all of these places, rather than keeping either old value, because it says from whose side the output is meant. I expect to remove Output and DeviceToPC in favour of it, but the enum itself and any other callers still need a look.

The null-conditional handling stays the same. A missing data type yields a null path, and the IsNullOrWhiteSpace checks skip it. Those checks need no change.

One item file also gets fully qualified System.IO.Path calls, and the file-transfer code uses the full Dorleren.Omt.Util.Progress name. That is probably to avoid name clashes.

A test should pin down that the same XmlDevice definition gives identical track, podcast and playlist base paths from this operation and from each item's GetDevicePath.